The chart code for the axis titles, the chart title and the line series carries casts that do nothing: strings are cast to object before being stored in the option leaves, and the y value is cast to double before building each series point. The same habit appears elsewhere, for example casting an int loop index back to int. The noise hides which conversions actually matter and draws compiler and analyzer hints. I want these redundant casts gone, with chart titles, stored options and plotted points behaving exactly as they do now.

The X-axis and Y-axis title setters and the chart title setter each look up a child of the option storage and assign the new string to the Leaf's Value as (object)value or (object)m_OptTitle. Value takes these values with no other help, which probably means it is typed object. A string reaches object through a plain reference conversion, so the cast adds nothing and there is no boxing to worry about. In the two series-building loops, both ix and yval pass through FenleLinUtilsStatic.IsValidDouble. Each SeriesPoint is then built as new SeriesPoint(ix, (double)yval). If yval is already declared double, that cast is a no-op as well.

The one real risk is in the SeriesPoint case. That constructor probably has several overloads, for example ones taking object or DateTime arguments. If yval turned out to be something like a nullable or a float, dropping the cast could quietly pick a different overload or change the argument's type. Before I remove it, I confirm the declared type of yval in both loops. Only if it is double do I drop the cast. Otherwise it stays. I don't add new conversions or touch the lookups through GetChildByKey, and the IsValidDouble guards stay as they are. The Leaf assignments carry no such concern.

The same cleanup is going through other files, such as removing (int) on an int analyteType index in GetChild and getBackgroundValue calls, so it is purely mechanical. A check should show that the stored option leaves still hold the same string titles after each setter runs. It should also show that the line series still contains the same x/y point values, and that invalid points are still skipped, before and after the cleanup.